In the severance-rule caching code, one line of the explanatory comment runs far past the width of the rest of the block, so it is awkward to read and breaks the file's formatting. The comment should wrap evenly with its neighbours, and its wording and meaning should stay exactly the same.

The comment above the check on verbaRescisoriaAtual and dataDemissaoTextBox.Data explains the cache. The rule is kept in verbaRescisoriaAtual and reloaded only when it is null or no dismissal date exists. OnMostraRegistros and a change of employee or reason clear it. Without a dismissal date the lookup uses the current date and the result is dropped afterwards. The code matches that description. The only fault is layout: the sentence about the missing dismissal date starts at the end of an existing line, so that line is much longer than the others.

I am only rewrapping the text and keep every word as it is. The cached lookup and the condition it guards stay untouched, so nothing else needs to change. I am not rewording or shortening the comment, since it still describes the behaviour correctly. No test applies because the change is to a comment only. A build is enough to show that nothing moved outside the comment.